The connect code in this form passes a 16-byte buffer to the protocol helper's handshake call under the name `order_No`. That name suggests an order number, but the buffer only holds data returned by the handshake. This misleads anyone reading or maintaining the connection logic. I want the buffer to have a name that says it belongs to the handshake. Its name should match in the main connect routine and in the TCP connect thread. Connection behaviour must not change.

Both connect paths build a 16-byte array called `order_No`. The first is the routine that branches on `cb_connect_type.SelectedIndex`, and the second is `TcpConnectThread`. Each path passes the array's first element by reference to `Helper.ProtocoHelper.HandShakeConnect(255, 1, ref reader_type, ...)`. The main routine does this in two branches, and the TCP thread does it once. From what I can see here, nothing after the call reads the array as an order number. It is just the output buffer for the handshake. The name is the only problem: it points readers toward order or business data, when the buffer is tied to the handshake step.

I'll rename the local to `handshakeKey` in both methods and at all three call sites. I'll keep its type and its length of 16 bytes. I'll also leave alone the `ref ...[0]` way of passing it, because the native signature probably expects a pointer to the first byte. Changing the size or the way it is passed could break interop. I'm not adding a shared field or helper to hold the buffer. Each path has its own local today, and `TcpConnectThread` runs on its own thread, so keeping the buffers local avoids sharing state between threads. `reader_type` and `szDeviceModel` stay as they are.

Before I finish, I still need to check each method for any other mention of `order_No`, such as logging or later reads. Any leftover mention would fail to compile, so the build will catch a missed spot. There is no change in behaviour to pin down with a new test. The checks are that the project builds cleanly and that connecting still succeeds, with the same error reporting through `WriteLogcat`, on both the index-selected path and the TCP path.